When an MDI child screen with unsaved edits is closed, the confirmation box asks "数据己改变,是否关闭窗口?", but answering No still closes the window and loses the edits. Only Yes should close it. No and Cancel should keep the window open, and a test should cover all three answers.

Right now frmMDIChild_FormClosing sets isClosing, and when IsDataChanged is true it shows a Yes/No/Cancel box. It cancels the close only when the answer is DialogResult.Cancel. The box asks "close the window?", so No means "don't close", yet No currently lets the close go through. I'll change the check so that anything other than Yes sets e.Cancel and resets isClosing to false. Testing for "not Yes" instead of listing No and Cancel also keeps the window open for any other result the box might return. The comment above the check needs to say the same thing.

For the test I'll use a small subclass that overrides IsDataChanged to return true. For each of No, Cancel and Yes, I show the form, pump events, and call Close through the existing Screens.Run helper with that answer. The test asserts that exactly one message box appears. It then asserts that the form is still visible and not disposed for No and Cancel, and that it is gone for Yes.